On the financial contract screen, a saved contract does not come back. A clinic sets up payments for a patient, picks a consequence and saves. When they open the screen again for that patient, they should see the same contract: each payment date with its amount shown as US currency (for example $33.15), and the consequence they chose. A patient who has no contract should get an empty screen, not someone else's items. Staff need to check and follow up on payment plans, and a contract that cannot be reviewed after saving is no use to them.

Today the contract test adds one item, 50.00 a week out. It checks that a save without a consequence is refused with lblError, that a save with "Dosing suspended" goes through and disables btnSave, and that exactly one "Print Contract?" prompt appears and is answered No. It never reopens the screen. So nothing pins down whether the saved contract is read back for the patient, and the behaviour I need to add, loading the selected patient's contract when FinancialContract opens, has no test. That loading probably belongs in the screen's open or patient-selection path and its data access. I still need to check there how the contract and its items are keyed to the patient.

I am extending this test instead of writing a separate one, because reopening only means something right after a real save through the same window and server. I add two items instead of one. They are 12 and 26 days out, with amounts 33.15 and 27.60, which are not round figures. That way the read-back has to keep both rows in order and keep the exact cents, not just return one row that happens to match. The grid check becomes two rows before saving. After the save I open the screen again through the menu and compare cells 2 and 3 of each row, date and payment, joined with a separator, against the expected pairs. I also check that cboConsequences shows "Dosing suspended" again. I keep the patient id that AddAndSelect returns so it is at hand if the assertions need it.

The comparison depends on culture. The payment column is probably formatted as currency, so "$33.15" comes out under en-US but not under every culture. The expected date string is built by concatenating a DateTime, which also follows the current culture. On a machine with a different locale, the screen's formatting and the parsing of typed amounts like "33.15" could both go wrong. So the test class sets the thread culture to en-US in its constructor and restores the previous culture in Dispose. xUnit builds a new instance of the class for each test and disposes it afterwards, so every test gets the same culture, and other test classes running on that thread later are not affected. Setting the culture only inside this one test would leave the other payment tests exposed to the same problem.

Another patient must see nothing. If the form kept its grid contents, or loaded "the last contract" instead of one matched to the patient, the first checks would still pass. So I add Nora Nocontract, select her, open the screen and assert that the grid is empty. That makes sure the contract is tied to its patient.

The dialog assertion at the end stays exactly one "Print Contract?" prompt. Opening a saved contract must therefore not ask to print again or show any other message box, and the Dialogs wrapper will catch it if it does. I also rename the test to say the contract is shown again.

One thing I am unsure about: the screen may not enable btnSave, or may show lblError, when it opens an existing contract. The test does not check that, so it is left open.